When the server does not answer a queued request and the player is told the server is unavailable, pressing the alert's button to restart should send that unanswered request again. The requests queued behind it should be kept and sent after it. Today that resend and its queue need to be guaranteed, so nothing the player did is lost across the restart.

The test file already checks things like whether the server buttons are enabled, but nothing yet covers what happens to the outgoing queue when a request goes unanswered. The scenario I want is this. A ClearPersonalInformationWebRequest is sent, then a MoveSocialIDToPlayerWebRequest is queued behind it. The server is silent until the Unavailable alert appears. Then the real server comes back on its original port and the player presses the alert button through DravaRioSDK's AlertButtonPressed. The risk is that the restart drops the in-flight request, or the queue behind it, or sends them out of order. Any of those would lose the clear or the move.

Whatever code handles the restart probably needs to keep the pending request and the queue, and still needs a look. The test pins both effects. GameCenterHash must end up "gc1", which shows the second request went through. FacebookHash must be null, which shows the first, unanswered one was resent rather than discarded.